When the channel manager fires RESUME_TTS_FOR_CHANNEL_MANAGER after an input field or popup closes, nothing in the app reacts, so focus and speech do not return to the button. The event should put focus, and TTS, back on the named button.

Today RESUME_TTS_FOR_CHANNEL_MANAGER is its own member in the alphabetical block of the event enum, with a distinct value. So, probably, no subscriber handles it, and when the channel manager raises it after an input field or popup closes, focus and the screen reader's speech are not restored. The enum already has an aliasing section for channel manager names: UPDATE_FAVORITES_NAME equals CategoryNameChanged, and EXIT equals AppExit. I follow that pattern and make RESUME_TTS_FOR_CHANNEL_MANAGER an alias of SetFocusToButton, with a comment that ButtonManager handles it. That reuses the focus logic ButtonManager probably already has, rather than adding a new handler.

The alias can reference SetFocusToButton wherever that member is defined, since C# enum initializers may name later members, and I drop the standalone member. Because enum values now coincide, I still need to check any switch over this enum for duplicate case labels, and any ToString or name lookups that would now return SetFocusToButton. I also need to confirm the payload the channel manager sends matches what ButtonManager expects for the button name. A test should raise the event with a button name and check that focus lands on that button.